A rectangular area created from two opposite corner points cannot be built: it shows an error message box instead of the rectangle, and moving it fails as well. Separately, when an area is drawn, its fill covers the caption, so with an opaque colour the caption disappears. Two-corner rectangles should work normally, and captions should stay readable on top of the fill.

The `CRectArea` constructor passes `vx` to the base class, and when `vx.Length == 2` the code inside the try block reads `vertexes[0..3]`. With only two points this throws, the catch shows the message box, and `Move` also expects four vertexes. Since the two points are opposite corners, I can build the full rectangle right at the top of the two-point branch. I set `vertexes` to vx[0], (vx[1].X, vx[0].Y), vx[1], (vx[0].X, vx[1].Y). That walks the corners in order, so the polygon does not cross itself whichever diagonal the caller passes. If both points share an X or a Y, the rectangle is degenerate. It no longer throws, but it has no area.

In `Draw`, the fill and border are drawn after the skeleton and caption block, so the fill paints over the caption. I move the `FillPath` with its brush up to just after the pen is created, ahead of that block. `DrawPath` for the border stays at the end, so the border still sits on top. A test should check that a two-point `CRectArea` builds without the message box, with path bounds spanning both points, and that its caption is still visible after drawing with an opaque fill.